Some local variable names in the JSONValue serialization code are confusing. In the object-stringifying loop, the current pair's value is held in a variable called "test", and StringifyString builds its output in a variable called "str2". Neither name says what the variable holds, so the code is harder to read and review. The names should describe their purpose, and the output of Stringify and StringifyString must stay exactly the same.

When an object is stringified, the loop writes each key through StringifyString, then ": ", then the stringified value. It keeps pair.Value in a local named "test". That local is used only to decide whether to add an extra newline after the ",\n" separator when the value is itself an object. Calling it "test" suggests a leftover debugging check rather than the entry's value, so I'll name it "value". In StringifyString, the accumulator "str2" starts as an opening quote, collects escaped characters (the backslash escapes, the named escapes such as \n and \t, and \u followed by hex digits for other characters below 32), and then gets a closing quote. "result" says plainly that it is the returned string.

I'm keeping this to renaming only. It would be tempting to switch to a StringBuilder, since the code concatenates strings repeatedly, or to tidy the odd copy from c2 to c. Either would mix a behavioural or performance change into what should be a pure readability change, so I'll leave both alone. The one risk is a name clash. In StringifyString the existing locals are str, c, c2, n and digit, so "result" is free. I still need to check the full enclosing method for any other "value" before using it in the loop. A test should confirm the output is unchanged: escaped quotes, slashes and backslashes, the named control escapes, a low control character rendered as \u, and nested objects getting the extra blank line between entries.